The SDK form control classes still refer to the core model as Server.Core.Model. That namespace has been renamed to DalsaTix.Core.Model, so the conversion overrides no longer line up with the core types. The SDK needs to build and convert against the renamed core model again.

This control's ConvertToCoreModel and ConvertFromCoreModel overrides spell out the fully qualified Server.Core.Model.Forms.Controls.FormControl in the return type and the parameter. The core model now lives under DalsaTix.Core.Model, so these names point at a namespace that is gone and the overrides no longer match the base signatures. The bodies already go through ModelCoreModelControl, which is probably an alias, and I need to check that the alias's using directive is also retargeted. A global search-and-replace of the prefix is the simplest fix. The other option, a namespace alias that keeps the old name, would hide the rename and leave two names for the same types.

The same rename has to cover the sibling controls: the checklist-style controls, ValidationCaptureControl, and ChartControl, including ChartControl's ICoreModelConvertible generic argument and its TimeSeriesType enum cast. The behaviour of the bodies stays as it is. The existing round-trip conversion tests are enough, along with a clean compile with no leftover Server.Core references.